The IPC event surface between the messaging helper and the common view model is full of misspelled names: "Dcos" for "Docs", "Recor" for "Record", "OnRec" for "OnRecv", "Enalble" for "Enable", and a device-name delegate parameter called deviceId that actually carries a device message. These typos make the events hard to search for. They break the otherwise consistent OnRecv… naming and invite wiring mistakes when new subscribers are added. The wanted outcome is that every affected delegate, event and handler is spelled correctly and consistently across both classes, with no change in runtime behaviour.

Today the IPC helper declares a delegate named OnRecvAutoRecordDcosResultEventHandler and uses it to type OnRecvAutoRecordDocsResultEvent. It also exposes the phone-click event as OnRecPhoneClickEnableEvent, dropping the "v" that every other OnRecv event has. Its message switch raises that misspelled event for the "PhoneClickEnable" case. The common view model subscribes to both of these by their current names. It declares its own clipboard delegate as OnRecvAutoRecorClipboardsResultEventHandler, and its private forwarder for the DFS search flag is CommonVM_OnRecvDFSSearchEnalbleChangedEvent. Functionally all of this works. The names are only wrong.

These typos spread into every reference, and they sit beside correctly spelled siblings. The IPC helper already has a correctly named OnRecvAutoRecordClipboardsResultEventHandler. The view model already has OnRecvAutoRecordDocsResultEventHandler. Anyone adding a subscriber will reach for the obvious spelling and get a compile error, or grep and miss the real symbol. I want the names consistent with the established OnRecv…EventHandler pattern in both classes.

I plan a plain rename rather than something cleverer. One option is to keep the old names as aliases or add forwarding events. That would leave two ways to subscribe to the same thing, which is worse than the typo. Another option is to collapse the view model's duplicate delegates into the IPC helper's types. That is a larger design change, since the view model re-exposes its own events with its own delegate types, probably for consumers that should not depend on the IPC layer. So I only fix spellings in place. The delegate signatures stay the same: the two auto-record delegates both take a bool isOpen, and the phone-click delegate takes a PhoneClickEnableMessage. Every subscription therefore keeps the same handler method bodies.

What has to change together: in the IPC helper, the delegate declaration, the event field typed by it, the phone-click event name, and its invocation in the message switch. In the view model, the event field declared with the clipboard delegate type, the delegate declaration itself, the two subscription lines that name the helper's renamed types and events, and the DFS forwarder method together with the subscription that references it. I will also rename the parameter of OnRecvDeviceNameChangeHandler from deviceId to device. The argument is a DeviceNameMessage, not an id, and the handler CommonVM_OnRecvDeviceNameChange already calls it device. A delegate parameter name is not part of the type identity, so no caller breaks. Only a named-argument invocation through that delegate would notice, and that is probably not used, but worth a quick search.

The main risk is any other file in the project that references the old public names: OnRecPhoneClickEnableEvent, OnRecvAutoRecordDcosResultEventHandler, or the view model's OnRecvAutoRecorClipboardsResultEventHandler. Since they are public, other view models or windows may subscribe to them. I still need a project-wide search for each old spelling. The compiler will catch any I miss, because there are no string-based or reflection lookups on these names that I know of. That is still worth confirming, for example in XAML bindings or serialization.

For testing, the point to verify is that dispatch behaviour is unchanged. A message of type "PhoneClickEnable" should still reach a subscriber of the renamed event with the same PhoneClickEnableMessage. A "DFSSearchEnableChanged" message should still arrive at DFSSearchEnableChangedEvent on the view model with its ulong passed through unchanged. The auto-record docs and clipboards results should still surface their bool through the view model events. A clean build plus those round-trip checks is enough.